Keyboard scrolling in our scrollable forms loses the horizontal position. When a form is scrolled to the right and the user presses Page Down, Page Up, Up or Down, the view snaps back toward the left edge. Left and Right arrows have the mirror problem and lose the vertical position. The same Page Up/Page Down handling is repeated across many forms in several modules, and they all misbehave this way. Each key should move only along its own axis and leave the other axis where the user put it. This matters most on wide forms, where users scroll both ways.

The key handler in this form assigns AutoScrollPosition from a Point built partly out of the current AutoScrollPosition. The comments in several of the sibling handlers state the rule: the value reads back negative but has to be set positive. Each handler negates the axis it is moving before adding or subtracting the step. Page Up and Page Down use 50, the Up and Down arrows use 5, and Left and Right use 50. The axis the key is not meant to touch, though, is passed through as read, without negation. So on a vertical key the X value is handed back as a negative number. Setting a negative scroll position probably ends up clamped at zero, which throws away the horizontal offset. The Left/Right branches do the same to Y.

The fix is to negate both components every time, so the untouched axis is written back as the same positive offset it already had. I could cache the scroll position in a local or write a helper that takes a delta and does the sign flip once. That would remove the repetition. But this handling is copied into many forms across several namespaces, each in its own style (this., base., or bare property access). A helper would mean new shared code and touching every call site's structure. Sign-flipping in place is the smallest consistent change, and it reads the same everywhere.

What else has to change: the ProcessCmdKey-style branch here covers six keys, and a separate KeyDown path further down handles only PageDown/PageUp. Both need the fix. The same pattern lives in the other forms' Next/Prior handlers, and each must get the identical correction. I should also search the project for any remaining "new Point(this.AutoScrollPosition.X," pattern I have not caught. Edge cases: at position zero, negating changes nothing, so behaviour there stays as before. Stepping past the scroll range is still left to the control's own clamping, as now.

A test should scroll a form to a nonzero horizontal offset, send Page Down and then Down, and assert that the horizontal offset is unchanged while the vertical one moved by the step. It should also do the mirror check: set a vertical offset, send Right or Left, and assert the vertical offset holds.